Tapping a control through the player's Tap command refuses to click when the scene has an EventSystem that is turned off, or when any CanvasGroup above the target has raycast blocking disabled. It prints "Input is blocked" and does nothing. The tool should deliver the click to the nearest click handler on the object or its ancestors regardless, and let that control decide whether it accepts the click. A test harness shouldn't second-guess the UI's own rules.

Tap currently finds the GameObject by path and collects every Behaviour whose type name is "EventSystem". It also gathers the object's transform chain up to the root. If EventSystems exist but none is enabled, or any CanvasGroup in the chain has blocksRaycasts false, it prints "Input is blocked" and returns. Only after that does it walk the chain looking for a component with a one-parameter OnPointerClick, build an argument with the parameter type's smallest constructor, invoke it, and stop.

The trouble is that pre-check. It duplicates, and only approximately, logic the UI already owns. A CanvasGroup that passes raycasts through doesn't mean the handler would ignore a click, and a disabled EventSystem says nothing about what the control does when OnPointerClick is called directly. So I'm dropping the check completely rather than refining it, and leaving acceptance to the handler itself, for example a Selectable checking its own interactable state. Without that filter there's no need for a separate list of ancestors. I can walk go.transform up through parent directly and return on the first handler invoked.

For a missing object, I start the walk from null when GameObject.Find fails. The loop then doesn't run and falls through to the same "Nothing to tap at" message, so the early return goes away. The same message still covers a chain with no click handler. The Where/ToList usage goes away, so I should probably check whether the Linq and collections imports are still used elsewhere; OrderBy still needs Linq. A test should confirm that a click reaches the handler under a non-raycast-blocking CanvasGroup and with the EventSystem disabled, that the nearest handler wins, and that a bad path prints the message.